The Kalman position filters, both 1D and 3D, do not follow a steadily moving target. Fed a clean linear ramp, their output drifts away from the measurements. The filters should track such a ramp closely, with and without friction, because callers rely on them to smooth motion without adding lag or error.

In DiscreteKalmanFilter's update step, the state is corrected with the innovation z minus H times x_1. But x_1 is the previous posterior, not the predicted state xk_. The gain K is computed from the predicted covariance P_3, and the result is added to xk_. So the residual is measured against a stale estimate. On a moving target this keeps adding the step-to-step displacement back in, and the estimate drifts off the ramp. The fix is to form the residual against xk_, which is the standard update.

The test should drive both KalmanFilter_1DPosition and KalmanFilter_3DPosition along a ramp in steps of 0.1 up to 4, over 41 steps. It uses tiny measurement variance and friction_model set to both 0 and 1. The 3D filter also gets a velocity measurement. Each step should stay within 0.01 of the true position. An error in the residual would show up quickly at these tight tolerances.